Some methods on the Replication API client interface return loosely typed or wrong result types. GetDocumentHistoryDetails and GetSitePackageDetailList come back as a bare object. GenerateNewDocumentRequest is declared to return a Document Manager comment-request model, which is not what the ReplicationAPI endpoint produces. Callers have to cast or re-deserialize the results, and mistakes only show up at runtime. These methods should declare the payload each endpoint really returns, so consumers get compile-time checking and proper deserialization.

Today the replication service interface declares GetDocumentHistoryDetails as Task<object> and GetSitePackageDetailList as Task<object>. The client implementation passes object as the type argument to Get and PostAsJSon, so the JSON is never bound to a real model. GenerateNewDocumentRequest is typed as DocumentManagerFileCommentRequest, which is a Document Manager model. It is the only reason this file imports the DocumentManager namespace. The response of api/v1/ReplicationAPI/GenerateNewDocumentRequest probably doesn't have that shape at all, so callers receive a mostly empty object.

I'm changing the declared types to match the endpoints. GenerateNewDocumentRequest gets ReplicationNewReqResponse. GetDocumentHistoryDetails gets IEnumerable<DocumentHistoryDetails>. GetSitePackageDetailList gets PagedResponse<List<PackageDetail>>, the same paged convention the neighbouring paged calls already use. With DocumentManagerFileCommentRequest no longer used, the DocumentManager using goes away, here and in the implementing client. I could keep object and let callers deserialize themselves, but that spreads knowledge of the wire format across consumers. Fixing the contract in one place is cleaner, and it is the same pattern being applied to the purchasing interface at the same time.

The route strings and request types stay exactly as they are. Only the generic response type passed to Get and PostAsJSon changes, in step with each interface signature. Any caller that cast the object results, or read properties off the old comment-request model, will stop compiling, and I still need to find and update those call sites. A test should stub the HTTP layer with representative JSON for each of the three endpoints. It should assert that the results deserialize into the typed models with their fields populated, and that the paged call exposes both its items and its paging metadata.